GetSyntheticNodeTest makes every caller pass allowMiniHarLog and ignoreAlertGroups, even when they just want the usual behaviour of no mini HAR log and alert groups honoured. This clutters call sites and makes simple test set-ups harder to write and read. I want callers to be able to leave both flags out and get false for each, while callers that pass them keep working unchanged. Nearby, the network-type mapping from a feeder's synthetic location has a redundant unwrapping step that could be simpler without changing the result.

Right now GetSyntheticNodeTest takes allowMiniHarLog and ignoreAlertGroups as required booleans. They sit right after ispId and just before the optional syntheticNetworkType and stripFeoAdditionalMonitor. So any caller that wants to set the network type, or that is happy with the defaults, still has to spell out both flags. The obvious default for each is false: no mini HAR log, and alert groups not ignored. Giving both parameters a default of false lets callers drop them. Because they come after the last required parameter, ispId, this keeps the optional parameters together at the end of the list. The caller near line 671 passes true and false explicitly, so it is unaffected. I should check whether any other overload with a similar leading signature could now become ambiguous for calls that omit the flags.

In that same caller, the network type is computed from feederSyntheticLocation?.SyntheticNetworkTypeId. That value is probably a nullable integral type. The expression already checks it against null before casting, so calling GetValueOrDefault first adds nothing. An explicit cast from the nullable value to AvailableSyntheticNetworkType only unwraps it. The guard means the cast never sees null, so it cannot throw, and the null branch still gives (AvailableSyntheticNetworkType?)null. The result is the same. The line is just shorter and states the intent directly.

A test should confirm that calling GetSyntheticNodeTest without the two flags gives the same node test as passing false for both. That means no mini HAR log and alert groups applied. It should also check that passing true still takes effect. For the network type, one case should have no feeder synthetic location, or a null SyntheticNetworkTypeId, and expect null to reach GetSyntheticNodeTest, which then falls back to the node's own network type. Another case should set a value and expect the matching enum member.